In the split/merge screen, a password typed into the user password or permission password box is replaced by the grey "Enter Password Here" hint after the user leaves the box and comes back, so protection settings are silently lost. The preview also leaves files open and holds extra bitmaps, and a failed merge re-enables the merge button from the wrong thread. Typed passwords should persist, previews should release resources, and merge failures should leave the button usable.

In the focus handlers for txtUserPassword and txtPermissionPass, the else branch resets the box to "Enter Password Here", clears PasswordChar and greys the text. That branch runs when real text is present, so it wipes what the user typed. The fix is for that branch to keep the text, mask it with '*' and show it in black. It should not write the hint at all. The placeholder path in the other branch stays as it is. A test should call GotFocus, set "typed-pw", call LostFocus and then GotFocus again for both boxes, and check that the text is still "typed-pw".

In the preview code, every .gif selection opens a new FileStream into the shared stream field without closing the previous one, so files stay locked. I close the old stream when it is non-null before opening the next. The ImageMagick path builds a Bitmap from the MemoryStream only to copy it into a second one, and the first is never disposed. Wrapping the decoded bitmap in a using block and keeping only the copy fixes that. The copy is still needed because it does not depend on ms after ms is disposed. The same pattern appears in sibling forms and probably needs the same treatment.

The catch in the merge routine sets btn_merge.Enabled directly. That routine probably runs off the UI thread, so I marshal the change through BeginInvoke rather than touching the control from there. Whether every caller of that routine is off the UI thread still needs a look.